The analytics wrapper and related helpers now live under a different namespace, KHD, instead of TORVONO. The Player script still imports and qualifies the old one, so it no longer compiles. It should point at the current namespace so swipe logging keeps working.

The Player script has a using directive for TORVONO at the top. In the swipe handling it also calls TORVONO.FlurryAnalytics.Instance.LogEvent with the fully qualified name: "Swipe Up" when swipeValue is greater than zero and "Swipe Down" when it is less than zero. Since the namespace is being renamed to KHD, both the directive and the qualified calls have to follow it, or the build breaks. I could drop the qualification and rely on the using directive, but keeping the explicit prefix matches how the file is already written and keeps the change a pure rename.

The event strings and the swipe conditions stay the same, so the analytics dashboards see no difference. Other scripts probably reference TORVONO too and need the same treatment, so I'll search the project for leftovers. There isn't much to test here beyond a clean compile and a check that swipe events still reach FlurryAnalytics with the same names.